The Canvas doesn't follow its size. Its paint buffer stays at the size of its first paint, so areas beyond it, or gained by growing the form, don't repaint correctly. Its view also keeps a stale size, so layouts wrap at the wrong width. The test canvas needs a way to check partial repaints.

The test canvas sets View.Size = Size by hand in its constructor. Its PaintToBitmap goes through DrawToBitmap over the whole control, so every check repaints everything. Once Canvas handles OnResize, setting View.Size to ClientSize and remaking the buffer at the new size, the manual assignment is redundant. Setting Size in the constructor already triggers that. A full-control paint also cannot reproduce the bug. It shows up when only a clip region is repainted, and that region lies outside a buffer sized at the first paint.

So I'll have PaintToBitmap take an optional clip rectangle, defaulting to ClientRectangle. It will call OnPaint with a PaintEventArgs over a Graphics on the bitmap, the way a real repaint passes a clip. That Graphics gets disposed. The test should pin down four things: a clipped repaint beyond the original area shows the element's new colour, the same holds after the form grows, a WrapLayout on the view wraps at the canvas width, and an empty size leaves View.Size empty without remaking the buffer.